Setting up a button across our UI screens means three steps: take its label from the language text table, set the script whose method a tap calls, and set that method's name. Each screen repeats these steps, and several carry their own private copy of a small helper for them. Consolidate this into one shared place so the screens don't drift apart and new screens get it for free.

Today OptionsController has a private Wire taking an AutoSpriteControlBase, a method name and a text id. It sets button.Text from LanguageTextManager.GetString, points scriptWithMethodToInvoke at this, and sets methodToInvoke. LobbyController and GameCenterLobbyController each keep the same helper typed on UIButton. Other controllers, among them ShopScreen, StageSelectController, ItemDetailController and DailyBonusUIControler, write the three assignments out inline. I'm adding a static Wire to the existing UiUtils class. It needs using UnityEngine, and it takes the script as a MonoBehaviour parameter because a static method has no this.

I'm typing the button parameter as AutoSpriteControlBase rather than UIButton. OptionsController already uses the broader type, and it should probably still accept the UIButton callers, though I want to confirm that UIButton derives from it. The calls keep the old order: Text is set first, then the script, then the method. So behaviour in Awake and in SetupMoreGamesButton should be the same as before. Every private copy and inline block gets replaced at the same time, and _uidText is left alone because it is a label, not a button. A test should check that after Wire the button's text matches the string-table entry and that methodToInvoke and scriptWithMethodToInvoke refer to the given method and controller.